The building manager no longer compiles against the rest of the project, and that keeps the whole game from building. The skill increase helper fields for cheaper buying, cheaper repair and stronger buildings pass constructor arguments by names the helper does not accept. The code that loads blocked coordinate pairs calls a reader method that does not exist for those fields. Some callers of the two placement status checks leave out the player restrictions argument. I want this file to build again with the same behaviour: same skill settings, same saved data layout, and player restrictions checked unless a caller turns them off.

Today the three ZS_Skill_IncreaseHelper fields are built with the named arguments invert and defaultValue. The helper's constructor takes isIncreasing and baseValue. Other users of the helper, such as the fire rate field on the weapon trigger, are being moved to those names as well. I keep the values exactly as they are: false, false and true for the flag, 1f for the base. Only the names change, so whatever is serialized on existing assets stays as it is. Whether the old "invert: true" on the stronger-buildings helper really meant "increasing" is something the helper's code should confirm. I am keeping the literal value, not guessing at its meaning.

The blocked coordinate loop calls reader.Read(ref ...) on pair.floor, pair.coordinateX and pair.coordinateY. The reader has no generic ref overloads for these, so I read each one with a typed call: ReadByte for the floor and ReadInt16 for the two coordinates. That probably matches the field types of BlockedCoordinatePair, and the types have to line up exactly with what the matching write path emits. Otherwise the loop reads past or short of each record, and every pair after the first comes out wrong. The writer still needs a look to confirm it writes one byte and then two 16-bit values, in that order.

Some callers of GetPlacementSpecialStatus and GetPlacementStatus leave out checkPlayerRestrictions. I could change every call site to pass it, but a default of true is smaller and keeps the stricter check as the normal behaviour. Calls that pass false on purpose, probably for server-side or scripted placement, keep working unchanged. With that default a caller has to opt out of the player restriction checks explicitly, so none loses them by accident. GetPlacementStatus only runs its nearness-to-players check when the flag is set, so the default decides whether that check happens.

Beyond getting a clean build, a test should round-trip a list of blocked coordinate pairs through write and read. It should use a negative coordinate and values near the 16-bit limits, and check that count and order survive. It should also confirm that calling each placement status method without the flag gives the same result as passing true. Finally it should check that the three skill helpers report a base of 1 with the expected direction, so the renaming has not flipped any of them.